The device list dialog in CMControl is too cramped. Every column gets the same width, the dialog's total width split evenly by the number of columns, whatever it holds. Device entries such as MAC addresses, names or descriptions get cut off. In the first column, the checkbox takes up part of the space, so even less text shows. Users have to drag column borders by hand to read what they are choosing. The dialog should be wider, and each column should be wide enough for both its header and the longest value added to it, so rows can be read at a glance.

The dialog is built in code. The form's client area is 624 wide and the ListView is 600 wide. Each column is created with width 600 / columns.Length - 1, so the width depends only on how many columns there are, not on what they contain. The OK and Cancel buttons sit at fixed x positions that line up with the right edge of the list. When checkBoxes is off, OK takes Cancel's spot. Rows go in through the add-item method, which fills a ListViewItem from values, sets Tag and Checked, and never touches column widths.

I will widen the form by 160 and the list by the same amount. Both buttons shift right by 160, so they stay aligned with the list edge and the checkBoxes branch keeps working as it does now. Instead of a fixed share, each column starts at the measured width of its header. Each added row can then grow a column to fit its cell, but never shrink it, so the final width is the largest of the header and all cells. I will measure with TextRenderer.MeasureText against LstDevice.Font, plus a small padding, in one helper used by both the constructor and the add-item method. Handling the ListView auto-size flags per column would be an alternative, but that would need re-running after each insert and choosing between header and content sizing. Taking the running maximum covers both in one place.

Edge cases: when checkboxes are on, the first column needs extra room for the checkbox. The loop stops at whichever is shorter, values or Columns, so a mismatched row cannot index past the end. A total width larger than the list gives a horizontal scrollbar rather than truncation. A test should confirm that a long cell widens its column, that a shorter later row does not shrink it, and that the header alone sets the width for an empty list.